In the AHU plugin family class, the connection-count setup is wrong. Right after its declaration, the exhaust connection count is never set, and neither is the extract connection count. Instead the outdoor count is assigned 1 three times. Depending on how these locals are used later, this leaves the exhaust and extract counts unset, and it reads like a copy-paste slip. While in this code, I also want some small noise tidied: the init method's needless temporary, the doubled comment markers on the outdoor, extract and exhaust air branches, and a duplicated null reset. Behaviour should otherwise stay the same.

In the method that sets up connection counts, numOfOutdoorConnections is declared and set to 1. Then numOfExhaustConnections and numOfExtractConnections are declared, and each declaration is followed by another assignment to numOfOutdoorConnections rather than to the variable just declared. So the exhaust and extract counts get no value next to their declarations. The outdoor count is simply overwritten with the same 1. This is plainly a copy-paste mistake, and the intent is obvious from the pattern. Each declared count should get 1 right after its declaration, matching the outdoor one.

I'll change each of those two assignments to target its own variable. I still need to check how the exhaust and extract counts are used further down. If the compiler already rejected reading them while unassigned, there must be a later assignment on every path, so the effect is mainly clarity. If they are read only after other branches set them, the default of 1 now matters for cases those branches don't cover. Any product data that relied on the old behaviour deserves a look, but I don't expect any. A test would build the family from product data with no explicit exhaust or extract connection counts. It should assert that each defaults to 1, and that the outdoor count is unaffected.

The other edits are cosmetic, and I'm keeping them behaviour-neutral. In init, the rtVal local is initialised to true and then immediately overwritten by initQpdData(qb) && readBlock(qb), so returning that expression directly is equivalent and keeps the short-circuit. The connector branches for type IDs 231–239, 241–249 and 251–259 have a stray doubled "//" in their comments, which I'll reduce to one. The branch conditions, system types and flow-direction values stay exactly as they are. In the local reset block, value is set to null twice, and I'll drop the repeat. None of these touch logic, so no extra tests are needed for them beyond existing coverage of init and connector setup.